The I400 board window does not reflect what the board reports. The capacitor list and its gain labels, whether the signal and external bias sections and the pressure reading apply, and the board's current settings are not filled in from the board's replies. The same holds for the HV maximums, the per-channel calibration gains, the status LEDs, the trigger count and the time readback. The window should show what the board actually reports, on the UI thread. Filling in those controls must not cause the window to send the same values straight back to the board.

Right now this part of the I400 UI class ends with a private `XYMode` enum with `_Quadrant` and `_Split` members. It is probably no longer used, but I still need to search the project for references before I drop it. Nothing here turns the board's replies into control values. The capacitor combo, range and integration period, trigger settings, data feeds, bias readbacks, timing readbacks, calibration gains and status LEDs have nothing that writes them from `DeviceValue`, `DeviceOutput`, `DeviceConfiguration`, `DeviceCalibration` or `DeviceDigital`.

I'll add one handler per reply type: `GotValue`, `GotOutput`, `GotConfiguration`, `GotCalibration` and `UpdateStatus`, plus `Triggers` and `Time` setters. Each handler writes only its own controls, and each is meant to run on the UI thread. The callers still need checking, to make sure they marshal through `BeginInvokeSafe` the way `I400_DeviceExtraIn` does. Where the control has change handlers that talk to the board, I raise `SettingValues` around the writes so those handlers do not send the value back. `GotOutput` lowers the flag before calling `SetupPlot(false)`, so the plot is rebuilt from the new settings. `GotCalibration` and the status setters do not raise the flag. Whether their controls have change handlers that would echo is something I should still check.

The indices need care. In `GotValue` I rebuild the capacitor combo from `value.capacitor` and keep the old selection clamped with `Math.Min(selected, Count - 1)`. An empty list gives -1, which means no selection. The gain labels read `capacitor[0]` and `capacitor[1]`, so they assume the board reports at least two capacitors. In `GotOutput`, the capacitor and accumulation indices are applied only when they are below the combo's item count. The trigger source is 1-based, so only 1 through the item count is applied, mapped to index minus one. Anything else leaves the current selection alone.

`triggerPolarity` true checks the rising-edge radio and false checks the falling one. The four data-feed check boxes follow bits 0 to 3 of `dataFeed`. The bias groups are shown only when the matching maximum HV is nonzero, and the pressure control is enabled from the pressure jumper.

For calibration, the `userCalibration` field picks either the user gains and valid flags or the factory ones. The 2-by-4 gain array maps onto the `CalGainCap{0,1}_{0..3}` edits, and the valid flags drive the four calibrated LEDs. I'll build these as local arrays of `NumericEdit` and `Led`, which needs the `NationalInstruments.UI.WindowsForms` using. `UpdateStatus` drives the measuring, triggering and gated LEDs from `DeviceDigital`. It takes a trigger count but does not use it; the count goes through the `Triggers` setter into `TriggerCount`, and `Time` writes `Time1`. Writing the range and period as `{0:E3}` text should line up with how the range combo is filled, and the combo-population code still needs a look.

Beyond this file, the board's reply events need to be connected to these handlers. `ConnectIn` no longer reconnects the loop, and the extra-event handler is being reduced to the HV calibration. I need to confirm those pieces fit together.

A test should feed a `DeviceOutput` and check a few cases. Trigger source 1 selects the first entry, and 0 or a source past the item count changes nothing. An out-of-range capacitor or accumulation index leaves the selection as it was. The data-feed bits map to the right boxes, and no command reaches the board while the values are applied. A `DeviceValue` with a shorter capacitor list should clamp the selection, and switching `userCalibration` should swap the gains shown.